Copying a table's structure from an existing SQLite table can pick up the wrong CREATE statement when the source table name contains '%' or '_' and several tables match. The lookup should use only the table with exactly the given name, so the new table gets the intended schema.

BuildCreateTableFromExistingSql reads the stored CREATE statement from sqlite_master in the source database. It filters on type = 'table' and compares tbl_name to sourceTableName with Compare.Like. The comment already warns about the problem: '%' and '_' in a name act as wildcards, and when several rows match only the first is used. So a name like "user_log" can also match "userXlog", and whichever row comes first supplies the schema. That is a plain correctness bug. Escaping the wildcards would also fix it, but an exact comparison is simpler and says what we mean, so I switch to Compare.Equals and update the comment.

One difference to keep in mind: SQLite's LIKE is case-insensitive for ASCII, while '=' is case-sensitive by default. Callers that pass a name with different casing would now get no row. I need to check how the code after the query handles an empty result. A test should create two tables whose names differ only where the wildcard sits and confirm the exact one's schema is copied. Another test should pin down the behaviour when the casing differs.